The embedded-Excel handling and the cell-highlighting helpers are hard to follow because many locals and parameters have meaningless names such as sAsk, bAsk, t1, t3, value2, start1 and iCharCount1. The RTF paste path also holds leftover statements whose results are never used. The code should be readable: each name should say what the value holds, and statements with no effect should be gone. Behaviour must not change. Comparison, highlighting and cell-reference results should stay exactly as they are today, so that later fixes in this area are easier to make and to review.

The embedded-object loop works like this. It checks whether an inline shape is an Excel sheet or chart. It reads the shape's LinkFormat.SourceName into a string called sAsk and treats the shape as embedded only when that string is empty. It copies Excel's visible range to the clipboard twice, calling the results t3 and t1, with an empty loop counting iTemp1 between the copies. It reads the clipboard into iData and stores the RTF-presence test in bAsk. When RTF is present it pastes into the comparison document, passing wdPasteRTF through an object named value2. Further down, MarkSimpleText takes a start position called start1, and the cell-code routine keeps the tab count in iCharCount1. None of these names says what the value means. Whoever reads this code has to rebuild the meaning from the comments.

The fix is to rename each of these so the name carries the meaning: sSourceName, oFirstCopy and oCopy, iWait, bRtf, oDataType, iStart and iTabsBefore. I'm keeping the existing prefix style (s, o, i, b) that the rest of the file already uses, rather than inventing a new convention. The comments already explain the copy-twice step and the tab-based column offset. With the new names, the code now agrees with those comments.

There are also a few statements that do nothing useful. iData is given a fresh DataObject and then overwritten at once by Clipboard.GetDataObject(), so I can initialise it directly. Inside the RTF try block, mtext and m2text read Content.Text before and after the paste, but neither value is ever used. Those reads are COM round-trips on the document. Dropping them and the discarded DataObject are the two places where this cleanup goes beyond renaming. In principle, if one of those reads threw, control would have jumped to the catch that activates the web browser control and retries with PasteSpecial. I don't expect reading Content.Text to fail where Activate and Select have just succeeded, and a read that only exists to throw is not a dependency worth keeping.

For edge cases, the null and empty checks stay as they are. sSourceName still starts as an empty string and is still compared to empty after a swallowed exception. iData still comes straight from the clipboard, so whatever happens today when GetDataObject returns nothing still happens. The fallback catch that retries the paste gets the same rename for its local oDataType. Both branches then read the same way, and the two locals live in separate scopes, so there is no conflict.

Renaming MarkSimpleText's parameter changes nothing for callers that pass arguments by position. I still need to search the project for any call that uses the name start1 as a named argument, because that call would stop compiling. The other renames are locals and cannot leak out of their methods. I'll also update the summary comment on MarkSimpleText so it refers to iStart.

A test should show that behaviour is identical. Highlighting a given start and length should still colour exactly that range. The computed column letter should still be the first column plus the number of tabs before the start. An embedded sheet whose clipboard data includes RTF should still end up pasted as RTF into the comparison document. A linked sheet, one with a non-empty SourceName, should still be skipped.